The wheel panel code is hard to follow because its locals have meaningless names: the stage-layout loop uses `tmp` and `t`, and the release handler uses `diffRaw` for what is really a swipe angle. Anyone touching the wheel has to reverse-engineer what each variable holds. Please give these locals descriptive names so the code reads clearly, with no change in how the wheel lays out stages or reacts to swipes.

The setup code places `items[0]` at the current stage with angle 0. It then walks backwards three times, wrapping from 0 to `totalStages`, and gives successive items angles of 45 * i. After that it walks forwards three times, wrapping past `totalStages` back to 1, at -45 * i. `tmp` holds the stage number being placed and `t` is the running index into `items`. `t` is deliberately not reset between the two loops, so the forward items come after the backward ones. The value is really a stage number and an item index, so I'll call them `stageNumber` and `itemIndex`.

In `OnRelease`, `diffRaw` is `diff * -45 / 5`, which scales the drag into degrees and is compared against ±10 to choose `SwipeRight` or `SwipeLeft`. Calling it `swipeAngle` says what the threshold means. The `diff == 0` tap branch reads `diff` itself, and I leave it alone. This is a pure rename: all expressions, wrap conditions and thresholds stay identical. I need to make sure every use is renamed, especially the reset of `stageNumber` to `currStage` before the second loop and the carried-over `itemIndex`. A test, if any, should confirm that the stage assignments and angles for a wrap-around case, such as `currStage` of 1 or equal to `totalStages`, are unchanged, and that swipe direction still flips at the same drag distances.